The package parameter comparer does not order two position parameters or two bet-size parameters against each other consistently. Whichever one is passed first is reported as greater, so sorting gives unstable, order-dependent results. Parameters within each of these groups should sort deterministically by name.

Right now the comparer returns 1 whenever x is a position parameter, without looking at y. The bet-sizing branch does the same. When both arguments belong to the same group, Compare(a, b) and Compare(b, a) both return 1. That breaks antisymmetry, and sort routines can produce arbitrary orders or misbehave. Identical strings are already handled by the earlier x == y check.

The fix goes inside the existing branches. When x is a position, I check whether y is also a position, and if so I compare the two names with string.CompareOrdinal. Otherwise it keeps returning 1. Bet sizes get the same treatment. I use ordinal comparison because it is culture-independent and deterministic. The existing relative ordering of positions, bet sizes and other parameters does not change. The comment describing the flaw needs to be replaced.

A test should check that Compare(a, b) equals -Compare(b, a) within each group. It should also check that sorting a shuffled list yields the same order every time, with positions sorted by name and still placed after the other groups.